A mission should start with the balloon rate set for play, not whatever rate the menus leave behind. Today the menus set the rate to 3, so a level can open with the wrong spawn pace. Each mission should send up one balloon or ammo box a second.

When a mission starts, MissionManager resets the shared statics it depends on. It clears the shot count and loads the level's bullets from LevelMenu, and it sets the ammo box increment and the LinearMove speeds. It never sets BalloonManager.ballonFreq. The comment I am adding notes that the menus set it back to 3. That means the value a mission opens with depends on which scene ran last, and it will not be the play rate. I am making the start-up code own this static like the others. That beats trusting the menus to leave it correct, because every other mission value already gets reset in the same place.

I set it to 1, one balloon or box a second, and update the class summary so it lists the balloon rate. The menu code should keep its value of 3, which probably still needs a look. A test should play every level and check that it shows or sends up at least its target before ammo or time runs out. That assumes spawning runs at the play rate.